In the proxy business objects for external references, several local variables are named just `obj`. This happens in the set-adding and set-removing handlers for referenced objects, and in the method that adds references of a client. The generic name hides what each variable holds. Readers of the reliable endpoint calls cannot easily tell the referenced ISA-95 object apart from the external references container. Each of these variables should have a descriptive name, and behaviour must stay exactly as it is.

In `ReferencedObjectsOnSetAdding` and `ReferencedObjectsOnSetRemoving`, the handler casts `args.Object` to `Isa95Base` into a local called `obj`. It then passes `obj.OID` and `obj.ObjectType` to `EndpointCache.DoReliableCallVoidRefFactory`, together with `client.Isa95BaseAdd` or `client.Isa95BaseRemove`, the owner's `OID`, a ref version and `_factory`. The other method wraps the result of `ReferencesOfClientAdd` in an `ExternalReferences` also called `obj`. In these files `obj` means different things in different places. Right beside it sit the owner's own `OID`, `this`, and `args.Object`, which is still passed as-is into `CMVariant`. That makes it easy to mix up which OID belongs to which object.

I plan a pure rename: `referencedObject` in the two set handlers and `externalReferences` in the client-add method. I could drop the local and cast inline at each use, but that repeats the cast, and a clear name documents intent better. I leave `args.Object` in the `SetAddedArgs` and `SetRemovedArgs` constructors alone so that the rename changes nothing else. The casts, argument order, version handling, `SetVersion`, the transaction-cache updates and the return value all stay the same. No new test is needed beyond the existing ones still passing. If anything, a test should confirm that add and remove still send the referenced object's OID and type, not the owner's.